The luminance converter no longer builds. The value types it relies on (the colour structs, the spectral locus node, the sample range, the curve and the 2D vector) now live in the global namespace under different type names. Some of their members were renamed too: the node's neighbour links and its uv coordinate, and the RGB factory method. Please bring the converter in line with these types so the project compiles again. Every conversion must keep its current results, including the dominant-wavelength search and the HSV-to-RGB path, because downstream colour calculations depend on them.

The converter works with a small set of value types under the names it has always used: SpectralNode for points on the spectral locus, RgbColor for byte colours, and HsvColor, RgbBytes, TristimulusEntry, BlackbodySpectrum and PlanarVector elsewhere in the file. When it builds the locus, it chains each SpectralNode to the one before it through Previous and Next. The nearest-node search and the purity offset read the node's chromaticity through Uv. The sRGB and HSV paths build colours with RgbColor.FromRgb. None of those names resolve now. The types exist at global scope as CieXyz, Hsv, Rgb, PathNode, SampleRange, Curve and Vector2D, and the node exposes Begin, End and Location, while Rgb offers Create.

I could rename every use in the file to the new type names. Instead I'll add using aliases inside the namespace block that map each old name onto its global type. The method bodies and signatures keep reading the way they do now, and the change stays small. Members can't be aliased, so the member references have to be rewritten. That means Previous becomes Begin, Next becomes End, Uv becomes Location, and FromRgb becomes Create.

Some of the pairings are not obvious. HsvColor points at CieXyz, and RgbBytes points at Hsv. I'm following the mapping the new types call for, but the naming is unclear. Before relying on it, I should confirm that each target type has the fields and constructors the converter uses. The SpectralNode constructor takes the wavelength, u, w and two nulls, so PathNode needs that same five-argument shape. I also need to confirm that Begin really holds the predecessor and End the successor. If those are swapped, the locus links will be built backwards and nothing will fail loudly.

That direction matters because the inverse of the dominant-wavelength calculation uses it. When purity is non-zero, the offset direction comes from the segment to the previous node. The first node has no predecessor, so it uses its next node with the two ends swapped, which keeps the perpendicular on the same side. A lone node returns a default point. If Begin and End carried the opposite meaning, the offset would flip sides without any error. Location must also hold the same 1960 uv values that Uv did, not u'v'. The distance in the nearest-node search and the zero-purity return through Uv1960ToXy both assume 1960 coordinates. Rgb.Create must take bytes in R, G, B order just as FromRgb did.

Other files probably still refer to the old type names or members, and the aliases only cover this file. Those call sites still need a look. I should also check that nothing else in the namespace declares a type with one of the alias names, since that would clash with the new aliases.

Tests should pin down behaviour, not names. One should walk the built locus and check that each node's Begin is the lower wavelength and that End points back consistently. Others should cover the forward and inverse dominant-wavelength round trip. Those need a point exactly level with the nearest node, which counts as below, and a purity of zero that returns the node's own chromaticity. They also need a first-node case that falls back to the next node, with the offset on the expected side. On the HSV side, tests should check that a hue of 360 gives the same RGB as 0 and that a grey input returns equal channels. A known sRGB value should also come out with the same bytes through Create as it did through FromRgb.